The AP Write Checks page has stopped responding to users. Nothing happens when someone loads the page, clicks Save, New, Delete, Void, Journal, Next or Previous, sorts or deletes rows in the accounts or items grids, or changes the payee. Security settings and the currency symbol are also not applied before render. The handler methods are all still present in the page's partial class files but never run. Every one of these page, control and grid events needs to fire again so the check-writing screen is usable.

Across the partial class files of APWriteChecks, the event methods are declared as ordinary private or protected subs with matching signatures. They cover Page_Load, Page_PreRender, gridAccountss_RowCommand and RowDataBound, gridItems_RowCommand and RowDataBound, both grids' Sorting, the lnk* click handlers and txtPayee_TextChanged. None of them carries a Handles clause, so in VB they are just methods that nothing calls. Controls such as ddItemClass and hdnReImbursable are declared Protected WithEvents, so the controls can be wired from code-behind. What is missing is the binding itself. The likely result is that Page_PreRender never runs fp_SetSecurity or the currency update, and the grid deletes, sorts and saves all do nothing.

I'll add Handles clauses: Handles Me.Load and Handles Me.PreRender for the page, and Handles control.Event for each control. The other way would be to put OnRowCommand and similar attributes in the markup, or to rely on AutoEventWireup for the page events. But most of these methods are Private, and markup attributes need the method to be at least protected. The project also seems to use the VB Handles style elsewhere. Handles keeps each binding next to its method and is checked at compile time. It needs gridAccountss, gridItems, the lnk* buttons and txtPayee to be WithEvents fields, which still needs a check.

One edge case is double firing. If the markup or AutoEventWireup already wires any of these methods, adding Handles would make it run twice, so I need to check the .aspx for On* attributes and the AutoEventWireup setting. lnkSave_Click calls lnkNew_Click(Nothing, Nothing) directly, and that call stays valid. A test should load the page and check that security and currency settings are applied. It should then click each link once and check that its handler runs exactly once, and sort and delete a row in each grid.